Segment classes pick the repetition separator out of encodingChars by the bare index 1, both when splitting repeating fields on parse and when joining them on output. Nothing says what that number means, so the code is hard to read and easy to get wrong. Every segment should refer to that position by a named meaning.

Right now the RDF segment splits field index 1 (column descriptions) on encodingChars[1] into RCD_DataType entries. It also writes the same character between descriptions when it builds the string back. Other segments do the same thing with a bare 1: RXG's administration notes and lot numbers, PDC's manufacturer and identifier lists, and an allergy reaction code list. The 1 only works because encodingChars is ordered component, repetition, escape, subcomponent. Some comments already have to explain that. I want the index named so the intent is visible where it is used.

I will use REPETITION_SEPERATOR in place of the literal, matching the existing "Seperator" spelling in fieldSeperator. It is probably a constant shared by the segment classes rather than one declared per file, but I still need to check where it lives. Its value has to stay 1 so behavior does not change. The comments that say encodingChars[1] get updated to match. A test should round-trip "RDF|5|a~b" and confirm both the parsed descriptions and the output string stay the same.